The stage loop in Vcapacity_PlainPileWall refreshes each stage's stored wall moment capacity after a redesign. It reaches Update_WallCapacity_M through OBJ_MOD_WallTemplate, which does not resolve to where that routine lives. The project should build and the refresh should keep working.

After a redesign of the plain pile wall, the loop runs for every stage J. The comment says the section has changed, so the stored capacities of earlier stages are out of date. Each pass calls Update_WallCapacity_M with MyWres.RES, the stage ST(J), DS.Staging(Windex).MyWall, the concrete and rebar materials from P3, and MyWsec. The call is qualified with OBJ_MOD_WallTemplate. That qualifier probably no longer points to the module that defines the routine. The same kind of fix runs through the other modules: qualified references such as clsWallType.enmRetainingType, MOD_BaseLoadCase.Earth and PLAXIS.AnalysisTypeEnum are being pointed at where the types actually live, or the qualifier is dropped.

The routine is part of the partial module MOD_Walls. I still need to confirm that its signature there matches this call's argument list, including the False flag and Windex. I will qualify the call as MOD_Walls.Update_WallCapacity_M rather than leave it bare. That keeps the call explicit and avoids overload ambiguity if a similarly named member exists elsewhere. The arguments stay exactly as they are. A test should show that this module compiles and that a redesign refreshes the capacity for every stage, not just the current one.